The clock communication check stops at the first clock that fails. A garbled reply, a missing XML attribute or a failed status update aborts the whole run, and the remaining clocks go unchecked. A clock that cannot be reached also gets the previous clock's time appended to its stored status. Each failure should be logged against its own clock, and the run should continue with the next one. Two tree-editor bugs also need fixing: saving can rename whichever node is scrolled to the top instead of the root, and right-clicking a node does not select it before the menu appears.

Today the clock loop reads rows from a reader on conn1 and switches on the trimmed TYPE. In the "480" branch and in the other branch, the reply in sresult is either recognised as a communication failure by substring tests or parsed with XDocument.Parse, once per attribute. Any exception from that parsing, such as a NullReferenceException from a missing element, bad XML, or a failure in UtilClass.updateClockStatusField, is thrown past the switch and loop and lands in the outer catch. One bad clock therefore ends the check for every clock after it. The comments even say so.

The fix I want is a try/catch around the switch inside the loop body. The catch writes the error through UtilClass.PutCLOCKCOMLOG, tagged with the clockid and ex.Message, and adds a "Result: ERROR" line to listBox2, so the operator sees it live. I considered guarding each XDocument.Parse call, but there are many of them across both branches, and the status update can fail too. One catch per clock covers all of it and keeps the structure readable. The outer catch stays in place for failures in opening the connection or reading rows. If PutCLOCKCOMLOG itself throws inside the catch, that still escapes to the outer handler. The counter ii sits after the new try, so a clock that errors is probably still counted as checked. I need to confirm that is acceptable for the returned summary. The conn1 comment also has to change: without multiple active result sets, the UPDATE on that connection now fails and is logged for each 480 clock instead of ending the run. Whether the connection string allows that is a separate question that still needs a look.

The stale time comes from timeres being set only on the success path. On "Clock Communication Failure" it keeps whatever the previous clock left in it, and statres + timeres is then written for the unreachable clock. Resetting timeres to empty in both failure branches fixes that, and the comment near the update call should say timeres is empty in that case. The substring tests still use "> 0", and I am not changing them here.

In the tree editor, TopNode is the first visible node, which depends on scroll position, so renaming it before saveSTRUfromTree can rename an arbitrary node. Nodes[0] is the root, which is what the comment intends. In the mouse handler, GetNodeAt finds the node under the cursor but leaves the selection alone. The menu's actions then act on whatever was selected before. Setting SelectedNode to nd before showing IBNodeMenuStrip fixes that.

Tests should check four things. A clock with a malformed or attribute-less reply followed by a healthy clock should log one error and still check and update the second clock. A reachable clock followed by an unreachable one should store the failure status with no time suffix. Saving with the tree scrolled down should rename the root, not the visible top node. Right-clicking an unselected node should leave it selected when the menu opens.